A profile written by an older version of the mail client cannot be opened properly by this one. Its database carries no schema version. Its messages keep their addresses in columns of their own, and there is no address index, so the addresses of existing mail are effectively lost. Opening such a profile should bring its data up to the current schema, including building the address index from those stored addresses, so that users keep their existing mail.

Today CreateSchema reads main.user_version. It throws DatabaseNewerVersionException when the version is newer and returns when it matches. Otherwise it creates the schema and stamps the version, and it does not tell a fresh, empty profile apart from an older one whose main.dat already has tables. I plan to check for tables in main.sqlite_master after the version check, and to run an upgrade only in that case. The upgrade attaches folders, contact_index and mail_index. In a single transaction it recompiles the rules and moves main.Contacts into the contact store if that table exists. It fills MailAddresses from the address columns of LocalMails, but only when the table definition still mentions "from". It also sets the chat accounts' SSL setting. I would rather gate each step on what the old schema actually holds than on version numbers, because the old profiles carry user_version 0 and nothing finer than that.

The test needs to pin down the address step. In one domain run it opens a fresh profile and adds the six address columns to LocalMails. It inserts a message whose "from" is a display-name form and whose "to" holds two recipients, one bare. Then it resets user_version to 0. A second run reopens the profile, which triggers the upgrade. It checks that the non-empty addresses, ordered by id, come out as the three plain addresses in order. That proves the parsing, the order, and that display names are stripped.